The test service has no operation that returns the model's interface-typed entities. Without one, there is no way to check that a list of ITestEntity contracts, mixing root and aggregated entities that nest each other, survives the round trip to tree models. Such an operation should exist so that mapping can be exercised end to end.

Today the test service contract exposes queries such as SampleQuerySingle and the SaveRootEntity command. None of them carries a list of interface-typed contracts. The data contracts for RootEntity and AggregatedEntity are gaining a shared ITestEntityDataContract interface with ChildEntities. The service is also getting a GetITestEntities method that builds a small mixed tree: root 1 holds aggregated 3 and root 4, and aggregated 2 holds aggregated 5 and root 6. So this contracts file needs the request and response messages that the interface, the proxy and the service all name. The request only needs the RequestMessageInfo constructor, because it is a read with no transaction. The response carries a CustomListDataContract<ITestEntityDataContract>, which mirrors how ChildEntities is typed. It is not a concrete list, because the point is that each element stays the contract of its own class.

A test should call GetITestEntities and check two things. First, each element comes back as the right concrete contract. Second, the nested children keep their ids and classes. The test should then push the list through the new NodeBase<ITestEntityModelValueNode> Transform overload and check the resulting tree.